When the home field's movable area is placed away from the world origin, entering enemies head for a point outside it, because the area's own position gets counted twice. Enemies should always finish their entry somewhere inside the area, whatever the area's position.

Right now the enter state takes `GetRandomPoint()`, which is already a world-space point inside the area. It then adds the full result of `TransformPoint((0,0,-5))`. That second vector is not just a z offset: it carries the area's whole world position. At the origin this happens to work. Once the area is moved, x and y shift by the area's position a second time, and the chaser targets a spot off the area. I only want the z from that transformed point: 5 units in front of the area, in the area's space. So I'll pass that z into `GetRandomPoint` and let the random x/y stay as they are. Adding a separate z offset by hand would ignore the area's rotation and scale.

The chaser's freezeZ branches also need a look. Their comments and formulas look swapped: freezeZ is meant to ignore the z gap, but the freezeZ branch measures distance with it. Its direction is normalized before z is zeroed, which shortens the x/y step when there is a z gap. That probably affects enemies whose target z differs from their own.

A test should move the area off the origin in y and z and spawn an enemy. It should record the enemy's position when it leaves "Enter" and assert that this position lies within the area's collider bounds, ignoring z.